Two failures in the text extraction path need fixing. If a reader leaves the result text null, extraction crashes after the main error handler instead of returning empty text. Separately, error logging silently writes nothing whenever the temp folder path lacks exactly "\Temp" (as on Linux/Mono). Both should just work.

The final cleanup calls result.Text.Trim() inside string.IsNullOrWhiteSpace. If a reader set Text to null, that throws a NullReferenceException. The check sits after the outer try/catch, so nothing catches it. IsNullOrWhiteSpace already treats null and whitespace as blank, so the Trim adds nothing. Dropping it keeps the same result for real strings and maps null to "".

The logger finds the parent folder with TempDirectory.Substring(0, TempDirectory.IndexOf("\\Temp")). When that text is missing, IndexOf returns -1 and Substring throws. The surrounding try probably swallows the error, so the log is lost. On Linux the separator is "/" and temp paths are often lower-case, so logging probably never works there. Path.GetDirectoryName gives the parent on any platform and any casing. One edge case: a trailing separator on TempDirectory would give the temp folder itself, so how it is built still needs a look. Tests should check that a null Text becomes "" and that errors land in ErrorLog.txt next to a lower-case, slash-separated temp folder.